The 目录及文件规范性 (CatalogIntegrality) check breaks when a catalog folder holds a necessary subfolder beside necessary files. If the folder is delivered without the subfolder, the check stops, and any missing file listed after the subfolder, such as 质量检查报告.doc, is never reported. Missing files should be reported no matter which kinds of children share the folder.

In the loop over a catalog folder's children, a child that matches nothing on disk (`!isCheck`) and is `Necessary` goes into the "缺少文件" branch. That branch builds the expected file name by casting `obj` to `DataFile` to read `FileExtension`. A necessary `DataFolder` reaches this branch too, because a subfolder never matches a file. The cast then throws, the surrounding catch takes over, and the remaining children are never checked. So a folder model with SUB listed before 质量检查报告 silently loses the missing-file error.

The smallest fix that matches the branch's purpose is to also require `obj.ObjectType == EnumObjectType.DataFile`. Then non-file children are skipped there and the loop continues. I could catch the exception per child instead, but that hides the cause and still adds nothing useful for a folder. Whether a missing necessary subfolder gets reported somewhere else still needs a look. I am not changing that here. I will update the comment about the cast to say why non-files are passed over.

The test builds folder A with a necessary SUB followed by the necessary 质量检查报告.doc and leaves A empty on disk. It runs the scheme's check item, asserts that `Execute()` returns true, and asserts a result reading `..\A中质量检查报告.doc文件缺失`. That pins both the order dependence and the fixed report name without the area code.